The Discover tab's "add show" link has no test. Someone who clicks it on an "airing today" panel should get the add-series form for that show and, after picking it and choosing add and exit, find it in their series list. This flow should be pinned down.

The existing Discover tests run the app against the stub server and check panels in flp_discoverMiddle, such as trailers. Nothing follows the add path from a panel into Program.form_addSeries and then into seriesList. That path crosses two forms and a lookup in the TV database. A break in any of them would go unnoticed. Other tests cover adding a series through the database, but not from Discover.

I'll reuse the helpers the other tests use: StartMain, UseStub and WaitIdle. I find the panel by its lb_serieName text instead of its position, so the order the stub returns doesn't matter. The lb_addShow label gets Click rather than PerformClick. On the add form, I select "Northern Trail" in lb_seriesName and press bt_addExit. After WaitIdle, the test asserts that seriesList holds exactly that one name. That checks both that the show was added and that nothing else was. The stub probably needs an airing-today entry and a search result for "Northern Trail"; I still need to check that.